Starting a new city guard shift through the cityguard command always cancels whatever the character is doing. When a guard shift whose time is already over is cancelled, its pay is lost. An ended guard should be collected so the pay is kept. Other actions should still be cancelled as before.

Today cancelCurrentAction sends a CancelActionCommand for any CurrentAction other than None. That covers quest, city guard and expedition alike. So when StartCityGuardNow runs while a guard is running, the old guard is cancelled even after BusyUntil has passed. The server would pay for that finished guard, but we throw the pay away. My plan is to check inside cancelCurrentAction for ActionType.Work with BusyUntil at or before now. In that case I call Taskers.Cityguard.FinishWork and return, and every other case keeps the cancel path. Putting the check in that one place covers every caller, rather than only the cityguard command.

The existing test starts a quest, then calls StartCityGuardNow(2). It expects CancelAction:2 followed by PlayerWorkStart:2. I extend it so the fake save's PlayerWorkStart reply says the guard is already over. A second StartCityGuardNow(1) should then produce PlayerWorkFinished before PlayerWorkStart:1, with no CancelAction. Poll commands are probably interleaved, so I filter them out before taking the four expected commands.